The window's saved-position check only works properly with exactly one monitor. On multi-monitor setups it accepts any saved location, even one off every screen. Saved locations that no screen contains should fall back to the default position and size immediately, in the same session.

The loop over Screen.AllScreens breaks when the screen contains WeightageandbetaWinLocation or when i != sc.Length - 1. With more than one screen the second condition is already true at i = 0, so the loop exits at once and never checks the other screens. A reset is reached only with a single screen whose bounds lack the point. Even then, Settings.Default.Reset() runs, but the bounds applied earlier stay on the window for this session, so it can still open off-screen. I'll make the loop break only on a real containment match, and reset only in an else-if on the last index. That way every screen is checked before falling back.

After Reset() I'll reassign Location and Size from the now-default settings so the window moves right away. Reset still restores every setting in the class, not just the window ones, so that scope stays as it is. Tests should cover three cases. A saved point on a second monitor is kept. A point on no screen resets Location and Size to the defaults. The single-screen behaviour stays correct.